The lumen selection feature code has misleading names: a variable named like a maximum actually holds the scaled current level, a region labelled for copying holds comparison code, and several locals have vague or versioned names. Behaviour must stay exactly the same.

In the controller, the correction handler copies the first reply byte into a one-byte array before calling BitConverter.ToBoolean. ToBoolean only reads the byte at the given index, so passing message.Data at index 0 gives the same result without the copy. An empty or missing Data probably fails either way, though the exception type may differ, so that is worth a quick check. The lumen level handler has to keep its byte swap, because it turns the big-endian reply into little-endian order for ToUInt16. I am only renaming data2 to bytes there. In the feature class, lumenSelectionScriptV1 becomes lumenSelectionScript and the DataTable local script becomes table. Neither name matched what it holds.

The GUI level getter stores the level scaled by the ratio in guiMaximumLumenLevel. That name is easy to confuse with GuiMaximumLumenLevel, which the same getter compares against. Renaming it to scaledLumenLevel removes the confusion, and I am tightening its comment the same way. The Copying region holds the comparison override, so I am relabelling it Comparing. All of these apart from the correction handler are pure renames, so the existing logic should not move. Tests should pin down the current behaviour: any nonzero correction byte reads as true, bytes 0x01 0x02 decode as 258, level 5000 at ratio 80 gives 4000, and a tie rounds to the upper step.